Several methods in the signing helper put a result into a temporary local and return it on the very next line. GetEncSignString, ReadAsymmetricKeyParameterFromFile and the SHA-256withRSA signing routine all do this. The extra locals add noise, and analyzers can flag them. I want these methods simplified without any change to what they return or how they behave.

Right now GetEncSignString stores the result of SignData in `res` and then returns it. ReadAsymmetricKeyParameterFromFile casts pemReader.ReadObject() into `KeyParameter` and returns that. The byte-signing method stores GenerateSignature() in `signedData` before returning. None of these locals is used for anything else, so they are pure indirection. I'll return each expression directly. The cast to AsymmetricKeyParameter stays exactly where it is, so a failed cast behaves the same. The return inside the using block still disposes the file stream. Evaluation order is unchanged, so Init and BlockUpdate still run before GenerateSignature.

This matches the same cleanup I'm making in sibling classes, which will also inline single-use returns and drop redundant IDisposable casts. I'm not changing any signatures, so callers need nothing. A test should confirm two things: signing a fixed message with a known key gives the same signature as before, and reading a PEM key file still yields the expected parameter.